The export controller's public field holding the PsiTherm main control is named `ge`. That name says nothing about what it holds, so code that reaches into it, such as the picture export form reading the current view, is hard to read and easy to misuse. It should have a descriptive name that says it is the main control, and every behaviour should stay exactly as it is now.

`PsiExportController` stores the `PsiThermMainCrtl` passed to its constructor in a public field called `ge`. Several places go through that field to reach `TheViewRef`: the controller's own `L()` method, `GetTemplateFilename`, `CreatePrintItems` and `CollectV2DObjects`. Outside the controller, `ExportPicturesForm.FormLoad` reads `owner.ge.TheViewRef` to render the layout, thermal mesh, measure and Psi results bitmaps. I will rename the field to `MainControl`, which matches the constructor parameter `mainControl`. I am keeping it a public field and not turning it into a property, because a straight rename keeps the change purely mechanical. Neighbouring fields like `gf` stay as they are for now.

Because the field is public, every reader outside the class has to move in the same step. That includes the form's FormLoad and the doc comment that names the field. Any other users of `ge` in the project still need a search, probably with the compiler catching the rest. Nothing about behaviour changes. The form still needs the owner set before Load, and the parameterless constructor still leaves it null. A check should only confirm that the build succeeds and the export form still fills its four large picture boxes.